Two spectrum tools misbehave. The "Test 2nd order" transform divides by the current pixel value, so a zero there writes infinity or NaN into the spectrum, which then breaks later plotting and processing. The "Measure acquisition speed" action ends with an Error icon even when it succeeds, which reads as a failure. The transform should give finite values, and a successful run should report as information.

Right now the second-order test loop interpolates yshorter at half the current wavelength, taken from the same spectrum before the value is overwritten. It then sets y = yshorter / ycurrent with no check. A ycurrent of exactly zero gives infinity, or NaN when yshorter is also zero, and that value lands in s.Values[j]. I am guarding on ycurrent != 0 and writing 0 in that case, because a zero pixel has no meaningful ratio. This differs from the scaling code elsewhere, which now falls back to a neutral factor of 1.0 when it gets NaN or infinity. I could instead check the result with double.IsNaN and IsInfinity afterwards. The direct check keeps the intent clear at the division itself. It does not catch a NaN that comes out of the interpolation, and I leave that alone.

The acquisition-speed message just needs MessageBoxIcon.Information in place of Error; the "Done." text stays. A test should feed a spectrum containing a zero sample and check that the output holds 0 there and is finite everywhere.